The monitoring form no longer compiles against the current communication and SSCP libraries. It imports the `Common` class as if it were a namespace, it still pulls in the `weltedex.sscp.client` namespace, and its SSCP reply handler switches on old command constants. The form needs to build again and keep dispatching system-info, media-session, uploading-session, network-info and CLI replies to the same handlers.

Right now the file has `using weltedex.comm.Common;`. `Common` is a class, now declared partial, not a namespace, so that directive is invalid C#. The switch in the SSCP event handler also matches on names like `Cmds.SSCP_CMD_GET_SYSTEM_INFO`, `SSCP_CMD_GET_MEDIA_UPLOAD_SESSION_SIZE` and `SSCP_CMD_CLI`. The other forms being fixed alongside this one switch on `SSCP_GetSystemInfo` and `SSCP_CLI`, so the `Cmds` enum probably no longer has the old members. I'll turn the import into `using static weltedex.comm.Common;`, which is the same fix the sibling files get. That keeps unqualified access to Common's static members without touching every call site. I'll also drop `using weltedex.sscp.client`, which probably no longer resolves or is unused; I still need to confirm nothing here depends on it.

The case labels map one-to-one: GetSystemInfo, GetMediaSessionSize, GetUploadingSessionSize, GetNetworkInfo and CLI. Each case body and handler call stays exactly as it is. The one mapping to double-check is that the old MEDIA_UPLOAD_SESSION_SIZE corresponds to `SSCP_GetUploadingSessionSize`, since the names differ. If it were wrong, upload replies would silently drop to the default path. A test should send each of the five command ids through the handler and check that the matching `Event_SSCP_*` method runs. For CLI, it should check that the argument is still cast to `SscpCliResult`.